The friends rose-giving test never checks what happens when a player taps a rose row they have already given from. That row should stay usable: a second tap should bring up the "确定赠送玫瑰？" confirmation again, and cancelling it should leave the later steps working.

Today the test taps a rose row, confirms, and waits for "您获得30金币". It then checks the free-gift count and that the detail's m_exchangeRoseNum reads "3". After that it moves straight on to give(0) and the diamond-cost prompt. Nothing shows whether m_MenuGroup[2] still responds after a gift. Other tests now have game.Tap report false on controls that aren't showing, so a row that quietly disabled itself would go unnoticed here. That matters because the user expects to be able to give from the same row again.

I'm adding the check at that point rather than in a separate run, because the state is already set up: one gift made, free count at 2. The test taps m_MenuGroup[2], asserts "确定赠送玫瑰？" shows, cancels the dialog, and steps a frame. Cancelling keeps the counts unchanged, so the give(0) step that follows stays valid. I still need to confirm that TapDialog(true) is the cancel side in this harness.